Messages are reported through `Messages.Handle` with a severity taken from `Messages.Type`. The error severity is spelled in all capitals (`ERROR`), which clashes with the usual C# naming for enum members and reads oddly next to the rest of the API. I would like it spelled `Messages.Type.Error`. Every entity parser that reports an attribute it cannot parse (IfcHumidifier, IfcPump, IfcTubeBundle, IfcVibrationIsolator and the others) should use that spelling. Parsing, reported text and the valid/invalid result must not change; only the severity's name should.

Each entity reader, IfcHumidifier included, walks the raw attribute list one field at a time. It takes `data[i]` when the index is below `data.Count` and otherwise treats the field as `"$"`, then calls `TryFromIfcString`. If that fails, the reader clears its validity flag, reports `"<Entity> <id> : Cannot parse Entry<...> from <str>"` through `Messages.Handle` with `Messages.Type.ERROR`, and puts a null entry in place of the field. For the predefined type that is `IfcHumidifierTypeEnum.NULL`. The entity is still built and returned together with the flag. None of this is the problem. The only problem is the spelling of the severity member, which follows an older all-capitals style rather than PascalCase.

The cause sits in the severity enum itself, so the fix starts there, and every reference to the old name then has to follow. The readers are large and repetitive: one call per attribute, in IfcHumidifier, IfcPump, IfcTubeBundle, IfcVibrationIsolator and many more. The local style differs between files (`valid`, `allOk`, `k`, `correct`; the `item.TryFromIfcString` extension form versus `ImportIO.TryFromIfcString`). I will leave all of that alone and touch only the severity token, so the change stays a pure rename.

I could keep `ERROR` as an `[Obsolete]` alias next to `Error`. That would spare outside callers a compile break. But two enum members with the same value cause trouble when values are formatted or looked up by name, and a stale alias tends to stay forever. The references I know of live in the project itself, so I prefer a clean rename and letting the compiler find every leftover use. If outside consumers turn out to matter, the alias can be added later as a separate decision.

There are a few edge cases. If anything formats the severity with `ToString()`, for example a log prefix, or parses it back with `Enum.Parse`, its text changes from "ERROR" to "Error". That still needs a look in the message handler and anywhere severities are stored or compared as strings. The other members of `Messages.Type` probably share the all-capitals style. Whether to rename them at the same time is worth deciding now, so the enum does not end up half converted. Reflection or serialized settings that name the member would also break quietly, without a compile error, so a text search for `Type.ERROR` and for the bare string is needed as well as a rebuild.

All other behaviour has to stay the same. The fallback to `"$"` for missing trailing fields, the null-entry substitution, the exact message text and the returned `(valid, newObject)` pair all stay as they are. The parsers should only differ in the identifier they pass.

A test should feed an IfcHumidifier record with a field that cannot be parsed, say a bad owner-history reference, and check that the result is not valid. It should also check that exactly one message arrives with severity `Messages.Type.Error` and the expected "Cannot parse Entry<IfcId> from" text, and that the entity is still built with a null entry for that field. A record with fewer than nine attributes should parse the missing ones as unset and report no error. Running the same malformed-input case against one or two other entities, such as IfcPump, guards against a reader being missed.